When the TV shows several orders, the buttons on an order icon other than the first have to act on that icon's own order. Cancelling the second order should remove only that order and leave the first one running. Today only a single order on the TV is checked, so a click landing on the wrong icon, or a cancel taking out the wrong order, would go unnoticed.

The TV timer test starts one order and picks the only icon with GetComponentInChildren before clicking buttonRT and cancelRT. With a single order it cannot show whether a click reaches the intended icon or whether cancel removes the right recipe. The test scene also puts the TV's order icons under a bare "Content" object with no layout, so several icons would probably stack in the same place, and a ray onto the TV could hit any of them. I'll build that content as a GridLayoutGroup in the scene builder: 0.2 cells, 0.1 spacing, three fixed columns in a 0.8 by 0.5 area. That way up to six icons get distinct positions on the screen.

In the test I start two orders, one from recipe asset 1 and one from asset 2. I take the icon at index 1 from GetComponentsInChildren and click its buttons. I step the engine by 0.1 first, because the layout probably positions the icons only on a later update, and reading a transform before that could aim at the wrong spot. After cancelling, the test asserts that the second order is gone from currentRecipes and that the first is still there. That is the core of the test. The order started at the end now uses asset 3, since asset 2 is already used earlier in the test.